When the local socks inbound has a username and password set, the app's own proxied requests stop working. Downloads, subscription updates and the speed test through the core all connect to the local port with no credentials, so the core turns them away. These requests should authenticate with the inbound's configured user and password when there are any. There is a second problem in the Base test suite. The core tests share the running core and the global config with other test classes, and those classes run in parallel and interfere with each other. The tests should run reliably.

Today DownloadService and SubscriptionHandler each build their own WebProxy from Global.Loopback and the socks port. The core test in CoreJobTests does the same, but with a literal 127.0.0.1 in place of Global.Loopback. None of them looks at Config.Inbound's User or Pass, so an inbound with auth turns them away. I'll add one method on AppManager, GetLocalWebProxy. It takes the first inbound, builds the socks5 proxy, and attaches a NetworkCredential only when User is not empty. If the proxy is built in one place, the three callers can't drift apart again. An empty user keeps today's credential-free proxy. A null inbound also falls through to no credentials. Other places that construct the socks proxy by hand probably need the same switch, and I still need to look for them. The test should use the helper rather than its own string, so that it exercises the real path. It still waits for the port returned by GetLocalPort first.

The test instability comes from shared state. CoreJobTests starts and stops CoreManager.Instance and changes AppManager's Config. BackupTests, SystemSettingsTests and LinkAndConfigTests also read or write that config. xUnit runs separate classes in parallel, so one test can stop the core while another is using it. I'll define SharedStateCollection with DisableParallelization set to true and put all four classes in it. They then run alone, after the parallel tests, rather than relying on locks inside each test.

CoreJobTests also lowers SpeedTestItem.SpeedTestTimeout to 3 so that a failing speed check doesn't hang. It saves the old value in the constructor and restores it in Dispose before SaveConfig, as it already does for the port and the ping URL. Otherwise the shortened timeout would be written to the user's config. The proxied download must still return exactly 256 * 1024 bytes.